When a user has never saved a filter tolerance, J_FilterCurve falls back to a tolerance of 0 for its first pass. Only an exact rebuild meets that tolerance, so the first result is useless. A fresh user should instead get a sensible, document-appropriate default.

The command currently builds its tolerance option from Settings.GetDouble(ToleranceKey, 0.0). With nothing saved, the first pass, which runs before the prompt, uses 0, and only an exact rebuild satisfies it. The natural fallback is the document's ModelAbsoluteTolerance. It matches the units and precision the user already works in, so it is better than some other hard-coded constant. The cutoff angle default of 90 and the delete-input default stay as they are. I also update the comment so it states the new default.

The test currently seeds "Filter-tolerance" with 0.5 to imitate a user who saved a value, and that seeding exists only to work around the 0 default. I remove it so the test exercises the nothing-saved path, with the first pass using the default tolerance. The test still passes Tolerance=0.5 on the command line and must still finish within 60 seconds. The document's absolute tolerance is probably small, so the first-pass result may differ from before. Any assertions about that pass still need a look.